In Set_TypeS, the local that holds the board type code chosen by the user is named as if it were a channel count. That misleads anyone reading or changing how device types are picked. I want it named for what it holds, with behaviour unchanged.

Set_TypeS maps the choice val to a board type code: 0 gives 37, 1 and 2 give 38, and 3 gives 42. It then assigns that code to Type through a (byte) cast and sets Types from Constants_Enums.DeviceTypeArray[val]. The code lands in a variable called CountChan, but it is never a channel count. It is the new type code written to Type. The redundant cast adds to the impression that the value is some other kind of number being converted. I'll rename the local to NewType and drop the cast, since the variable is already a byte. This matches the naming cleanup going on nearby, such as id_09 becoming idNum and min becoming err.

This is a readability change only. The switch, the order of the Type and Types assignments, and the array lookup stay as they are. A test should confirm that choices 0 to 3 still put codes 37, 38, 38 and 42 into Type, and that Types still comes from the chosen array entry.